When a null command is queued for sending, the queue still uses up a sequence number. The next real command then leaves a gap, and the sender stalls because it accepts only the next number in order. Queuing a null command should fail cleanly without disturbing the numbering. The sender should also never hand back a different command than the one whose sequence it checked.

Right now the insert path bumps this.sequence before calling sendTask.Insert. When Insert refuses a null command, the number is still gone. The next good command gets a number one past the expected value. The run side accepts only lastSendedSequence + 1, and on a gap it stops at that slot without advancing, so the queue sits there for good. I'll pass this.sequence + 1 to Insert without committing it. If Insert returns a negative value, I return it right away, leaving both sequence and nextInsertTask untouched. On success I set this.sequence from the returned value. I'm assuming Insert returns a negative value on refusal, which I should confirm in SendTask.

On the run side, the code reads sendTask.streamCommand once for the seq check and again for the return. Once the slot is released, a producer could drop the next command into it, so the two reads might see different commands. I'll read the field once into a local and use that for both the check and the return.

A test should queue a null command and check that the return is negative. It should then queue a real command and check that it gets the next consecutive number and that the run side returns it.